The Quieting Rune skill ID is written as a bare literal, -71114, in both the known-check and the teaching call, and the Gathering quest ID is also a bare number. They should be referenced from one shared place, so the IDs can't drift apart or collide unnoticed.

Right now Known checks SkillKnowledge.IsItemLearned(-71114), and Teach calls ReceiveSkillReward(-71114) after that guard. The two calls have to agree. If someone changes one literal and not the other, Teach keeps granting the skill because Known never sees it as learned. The quest builder elsewhere hardcodes -71113 for The Gathering. So these custom IDs sit next to each other as loose numbers in different files, with nothing tying them together. I'm pointing both sites at Ids.Rally_QuietingRune, and the quest at Ids.Rally_TheGathering, so there is one source of truth. I'm not adding a local const in each class, because that would still scatter the values.

The values themselves must not change. The constants have to resolve to -71114 and -71113 exactly, or saves and templates that already use those IDs would stop matching. That includes wherever the skill template is built above, which probably uses the same ID and still needs a look. A test should confirm that Ids.Rally_QuietingRune equals -71114 and Ids.Rally_TheGathering equals -71113. It should also check that Teach followed by Known returns true.